The SymptomPointsBar code is hard to read in a few places because local names mislead. The counter of points destroyed in one pass is called as if it counted an overflow. A list index is named after the method that found it. The freshly spawned point instance is named as if it were the prefab asset. The amount label is also built with string concatenation of a single integer, which looks odd. I want these spots to read clearly for whoever maintains the symptom bar next. Behaviour must stay exactly the same: the same staggering, sounds, removals and label text.

This is a readability cleanup with no intended change in behaviour. The bar keeps a visiblePoints list that is index-aligned with the patient's currentSymptomParts. Most of the logic around it is already well commented. The local names in several methods, though, make the code harder to follow than the comments suggest.

In the selected-point destruction loop, the local overDestroyed counts how many points this call has removed. That count drives the stagger delay of 0.2 plus count times 0.2, and only the first point plays the destroyed sound, because the flag is count == 0. The same count decides afterward whether ChangeTriggerPoints starts. The name hints at some excess or overflow, which is misleading. The comment above it already says it counts points removed in this call, so I'll call it numberDestroyed. All five uses (the declaration, the DoDestroyFlow arguments, the increment and the final greater-than-zero check) have to change together. Otherwise it won't compile, or a stale name could shadow something. The --i and RemoveAt logic stay untouched.

In DoDestroyFlow, indexOf holds the result of visiblePoints.IndexOf(point). Naming a variable after the method that produced it reads badly right next to the call, so index fits better. The negative check that yields a break, the RemoveAt on visiblePoints and the matching RemoveSymptoms call all use the same value. Renaming every occurrence keeps the two lists aligned exactly as before.

In the spawn method, prefab is the return of GameObject.Instantiate, so it is a live scene instance and not the prefab asset. The asset is this.symptomPointPrfab; that field name has its own typo, but it is a serialized field. Renaming it could break inspector references, so I'll leave it alone and rename only the local, to pointObject. Its uses are the localPosition assignment at slot stepDist times 4, the SetUp call with currentSymptomParts at visiblePoints.Count, and the Add to visiblePoints. The order matters: SetUp reads Count before Add, and the rename keeps that order.

For the label, string.Concat(this.totalPointsLeft) with one int argument goes through the object overload and ends up calling ToString anyway. Calling totalPointsLeft.ToString() directly states the intent. Both go through the same culture-sensitive formatting for an int, so the displayed text should be the same. I'm choosing this over string interpolation because it is the simplest form. I'll assume totalPointsLeft is an int, which its decrements suggest; even if it were nullable the output would be the same empty string for null, but its declaration is worth a quick check.

Nothing else in the project should reference these locals, so no other files need edits. Testing here is mostly regression. Destroying several selected points at once should still stagger them at 0.2 s steps and play the destroyed sound once. The count label should show the same number after each removal. A point destroyed through the flow that is no longer in the list should still exit early without touching the patient's symptoms. Newly spawned points should still appear in the rightmost slot with the right symptom.